When a saved contact is reopened and its tab is closed without any edit, closing seems to write the form's stale values back. Anything another screen changed meanwhile, such as a JobTitle set through Admin > SQL Command, is lost. Closing an unedited tab should leave the stored record untouched.

The reproduction goes like this. A candidate is created with Workspace.NewContact(2, "Una", "Edited") and closed. It is reopened through RRdata.DisplayForms.ShowForm for Contact2. Its JobTitle is then changed directly with RRdata.DataSave.SQLNonQuery, the way Admin > SQL Command would do it. When the tab closes, the stored row probably gets the form's old JobTitle back. My guess is that the close path saves the whole record whether or not the user touched anything. I still need to look at how the contact form decides to save on close. It is probably an unconditional save or a dirty flag that loading sets. The fix should make closing skip the write unless the user actually edited something. Refreshing from the database before saving would be the wrong fix, because it would still overwrite concurrent changes when there is an edit.

The test should check that CloseActive returns True on the reopened, unedited tab. It should also check that Workspace.Stored reads back "Welder" for that ContactId. The existing tests, where closing a tab brings the next record's tab to the front, have to keep passing.